The click handlers in the HTML editor's toolbar code are named HandleButtonClickAlpha through HandleButtonClickBronze, plus HandleMenuItemClickSierra. None of these names says which button or menu item the handler serves, so finding the code behind "Bold" or "Paste" means tracing the wiring by hand. The doc comments also point readers to "the Alpha handler". Each handler should be named after the control it serves, in the usual Control_Click form, and the comments should refer to those names. Behaviour must not change: every button and menu item still runs the same command.

Right now this file holds a long run of private handlers named with phonetic-alphabet suffixes, from HandleButtonClickAlpha to HandleButtonClickBronze, and one HandleMenuItemClickSierra. All the button handlers share one body. Each casts sender to ToolStripButton, casts GetItemTag(button) to string and passes that string to ExecuteCommand. The menu handler does the same with ToolStripMenuItem. Nothing in a handler's name ties it to a control. The only link is the event wiring elsewhere, so the file tells a reader nothing about which toolbar action a method serves.

The cause is plain naming debt. The surrounding code is moving the same way. The designer fields are being renamed from toolButton01-style names to NewButton, OpenButton, SaveButton and so on, and fontNameSource becomes fontNameBox. In the main editor file, handlers like html_Click become Document_MouseDown and OnMenuItemClick becomes TableMenuItem_Click. I match each handler here to the button it belongs to: NewButton_Click, OpenButton_Click, SaveButton_Click, PrintButton_Click, PreviewButton_Click, ShowHTMLButton_Click and so on through InsertLineButton_Click and OutdentButton_Click, with EditMenuItem_Click for the menu handler. This follows the designer's Control_Click convention, so the names line up with the renamed fields.

The bodies are identical, which suggests folding them into one shared handler. There is already a generic EditorButton_Click in another file that does the same cast-tag-execute work. I am not doing that here. Merging would mean rewiring every button's Click event in the designer code and would change which method runs for each control. That is a behavioural refactor on top of a rename, and it is harder to review. A pure rename keeps every body untouched, so the only risk is a missed reference, and the compiler catches that.

The doc comments need care. Two of them refer to "the Alpha handler". Once Alpha is gone that text points at nothing, so I change it to name NewButton_Click. The comments about the cast throwing InvalidCastException when a button handler is attached to a menu item, or the reverse, describe code I am not touching, and I keep them as they are. I also need to check that no new method name clashes with an existing member. Fields such as NewButton, UndoButton and JustifyCenterButton already exist or are being added. A method named NewButton_Click is a distinct member, so that is fine, but I still need to confirm that no handler with these exact names exists in another part of the partial class.

The event subscriptions must change with the names. The designer code that does `Click += HandleButtonClickCharlie` and similar probably lives in the InitializeComponent file, and every one of those needs to point at the new method. If any handler is referenced by string or by reflection, the compiler will not catch it, so I should search the project for the old names before calling this done. I also need to look at the handlers below OutdentButton_Click, past the end of this section, in case more of the old names remain.

For testing, the useful check is that behaviour is unchanged. Clicking each toolbar button should still call ExecuteCommand with that button's tag string, and the edit menu item should do the same. A test could raise Click on a few representative buttons, such as New, Bold and InsertLine, and assert that the expected command runs. It should also confirm that no control ends up with an unwired Click event after the rename. A clean build with no remaining references to the old names is the other check.